The image picker handlers for the tab images (textBox19, textBox22) and the tab bar (txtTabBar) each keep the previous path before opening the dialog so that Cancel can put it back. They store it in unclear, one-off local names (tempT7B8A, tempT7B8B, tempTABA) that say nothing about their purpose. The other picker handlers are moving to a single descriptive name for this saved path. These three should follow suit so the cancel-restore pattern reads the same everywhere, with no change in behaviour.

Each of button37_Click, button36_Click and button39_Click_1 copies the current text box value into a local before calling ShowDialog on ofdTabs or ofdTabBar. If the dialog is cancelled, the else branch writes that value back. button39_Click_1 does more in that branch. It reloads pbtabbar.BackgroundImage from the saved path with Image.FromFile, or sets it to null when the path is "". Then it disposes the old image unless it is null or is pbtabbar.ErrorImage. The only problem is the local names. tempT7B8A, tempT7B8B and tempTABA are unclear and differ from handler to handler, so a reader cannot tell at a glance that they all hold the same thing.

I'm renaming each to lastimg, the name the background and large-icon pickers are also getting, while the action picker gets lastaction. Each local lives inside its own method, so reusing one name across handlers cannot clash. I'm not pulling the pattern into a shared helper. The bodies differ: only the tab bar and background handlers refresh a preview on cancel. A helper would also change structure in a place where I only want consistent names. The other files drop one-use locals around FileName assignments, but these handlers have no such temporary, so there is nothing like that to do here.

Every use needs updating: the declaration, the restore in each else branch, and in button39_Click_1 the empty-string check and the Image.FromFile argument. Any missed reference will fail to compile. Behaviour should stay identical, so a useful check is that cancelling each dialog still restores the prior text. For the tab bar, a check should show that cancelling with an empty prior path clears the preview, and that a non-empty path reloads it.